The progress page of the conversion wizard updates its controls from the worker threads that do the transfer. Each time a domain finishes, the count and the status label change from the worker's thread. When the run ends, the Stop button is disabled from that thread as well. Under a debugger, or whenever cross-thread checks are on, this throws, and a run can break or leave the page stuck. Outside a debugger it can still misbehave now and then. The finished count, the status text and the Stop button should all be updated on the page's own thread, and a run should complete cleanly even with those checks enabled.

Today DomainFinished is wired to Utility.DomainFinish, and the worker raises that event on its own thread. The handler increments finished and touches the page's controls right there. The end of the run disables StopButton the same way, after success and after a fatal error alike, still on the worker thread. With Control.CheckForIllegalCrossThreadCalls on, which is the default under a debugger, each of those calls throws. Without it they are unsynchronised writes to WinForms controls, and even the finished++ counter is shared between workers.

The fix I want is to marshal onto the UI thread. In DomainFinished, if InvokeRequired is true, I BeginInvoke the same handler with its event args and return. That way the count and every control update run only on the page's thread, one at a time. The stop-button change at the end of the run gets a BeginInvoke as well. I prefer BeginInvoke to Invoke so that a worker never blocks waiting on the UI thread. Blocking could deadlock if the Stop path is busy aborting workers at that moment.

If the wizard is closed mid-run, the handle is gone and BeginInvoke throws InvalidOperationException. In that case no page is left to update, so I catch the exception and drop the update. The Stop path copies ThreadPool to an array while workers remove themselves from the pool. That copy should be taken under ThreadPoolLockObj, because the pool probably isn't safe to read while another thread changes it.

The test should turn CheckForIllegalCrossThreadCalls on and set up one domain in test mode. It hosts pProgress in a shown form and calls DoInit, then pumps messages with Application.DoEvents until StopButton is disabled, with a timeout. After that it asserts the button is disabled and lbl4_Status reads "Finished 1 / 1 domains". A timer closes the end-of-run message box. Afterwards the test restores the flag and unhooks page.myHandler from DomainFinish, so the singleton doesn't keep calling a disposed page.